The demolish confirmation in the alliance building construct detail dialog, like the other alliance building dialogs, asks for its two buttons in its own way. Demolish prompts should lay out buttons the same way everywhere: confirm on the left, cancel on the right.

Right now the demolish prompt calls UIManager.inst.ShowConfirmationBox with ChooseConfirmationBox.ButtonState.Two_Button, with ConfirmDemolish as the confirm callback and null for cancel. The sibling dialogs (hospital, fortress, defend, gather, portal, warehouse) between them pass five different members: DoubleButton, OK_CANCAL, Ok_Cancel, BothButtonsActive, BUTTON_BOTH. From the names alone it is unclear whether these mean the same layout, so the placement of confirm and cancel probably differs between dialogs. I want every caller to state the placement directly instead of relying on some "two buttons" value.

The plan is to combine the YES_LEFT and NO_RIGHT flags in all these demolish prompts. That needs ButtonState to behave as a bitmask, and ChooseConfirmationBox must test individual bits rather than compare the value for equality. I still need to check both points. The callbacks stay the same. A test should open the prompt and pin down three things: confirm is on the left, cancel is on the right, and only confirm reaches ConfirmDemolish.